The assembly-resolving code leaves registry keys open. It opens the Ascent Capture 3.0 key to read ExePath, both when it sets up the AppDomain and again when it loads the KFS assembly, and it never closes the key. Each of these calls leaks a handle. The key should be released once the path has been read.

In both places the code calls Registry.LocalMachine.OpenSubKey on the Ascent Capture 3.0 key, casts GetValue("ExePath") to a string into apppath, and then moves on. The first place is where the AppDomainSetup is built, and the second is the resolve path that logs "Try to load:" before LoadFile. The RegistryKey is never closed, so its native handle stays open until the finalizer runs. The resolve path can run many times, so the open handles can build up. This belongs with the wider cleanup of native resources in the bridge, such as the marshal context freeing its buffer only once and the JNI local references for the frame strings.

My fix is to call key.Close() right after the value is read. The key is not used after that. A using block would be tidier, but key is an existing variable that both methods reuse, so an explicit Close keeps the change small. One edge case: if GetValue throws, Close is skipped. That is the same as today, and a missing key already fails earlier at the null dereference. A handle leak is hard to pin down in a test, so I only need to check that the path lookup still works.